Importing data from another folder does nothing useful. The folder is picked and the files are read in the background, but when reading finishes the main window never gets the imported tables, no merge runs, and the import window just stays open. Some of the import's lists are never created, so filling them or passing them on can fail. Imported birth dates also come out one day early, which can shift computed ages. An import should merge the other folder's data into the main window and then close, with correct birth dates.

Right now the ImportForm constructor creates backgroundWorker1, turns on progress reporting and wires up only DoWork. The DoWork method reads the other folder's tables into the form's own fields: venues, nations, aptitudes, countries, people, firstNames, surnames, commonNames, roleList, stringEntries and so on. Nothing listens for the worker finishing. The data is read and then left sitting in the import form. MainForm never sees it, and the form never closes itself. That is the main gap.

I want the hand-off to happen in a RunWorkerCompleted handler. That event is raised back on the UI thread, so it is the right place to touch MainForm's lists, call its merge and close the dialog. Doing this at the end of DoWork would reach into another form from the worker thread. Doing it in the constructor right after the worker starts would race the read. In the handler I find the main window through Application.OpenForms by the same encoded name the rest of the code uses. I assign the imported tables to the secondary lists the merge reads from: FixedRecords2, KitRecords2, CityRecords3, KitDetails2, PlayerRecords, RatingRecords, ScoreRecords, UnitStatRecords, Characters2 and IdLabels. Then I call SynchronizeData and Close. SynchronizeData is private on MainForm today, so it has to become public for the import form to call it.

Several list fields are only declared, never created: unassignedPeople, roleList and transferRows. roleList is handed straight to Characters2, so it must never be null, even when the other folder has nothing for it. The other two are probably added to during the read, which would throw on a null list. Initialising all three at the field declaration is the simplest fix. It also covers every path, rather than relying on whichever branch of DoWork happens to run first.

The birth date conversion is off by one. Position holds a day of the year in X and a year in Y, and the current code treats X as one-based: it adds X minus 1 days to 1 January. The stored day is zero-based, so day 0 is 1 January, and every imported birth date lands a day early. Near a birthday that can change the age computed against the fixed date in dateText. I will route the conversion through DateHelper.ToDate so it agrees with however the rest of the program turns day and year into a date. I also need to fix the comments: the worked example becomes day 31 of 2000 being 1 February 2000. The age logic after that stays as it is, including the -1 sentinel check on both coordinates.

One edge case remains. A read that throws in DoWork still reaches RunWorkerCompleted, and this handler does not look at e.Error. That is worth a look later, but it is not what I am fixing here.

A test should drive the real flow: load the sample data into MainForm, start the import, and answer the folder picker with a prepared folder. The test helper needs a way to supply that path. The test should then check three things. First, after the worker completes, the main window's lists reflect the imported folder. Second, the import form is no longer among the open forms. Third, a person whose stored day is 0 gets 1 January as a birth date, and the age computed against the fixed date matches the zero-based reading. The test should close every form afterwards, because the program locates the main window by name and a leftover window would confuse later tests.